When the device has no external storage, the player's boot screen still seems to offer downloading the game data, although the download cannot succeed there. At boot it should plainly say "No External Storage!" and not show the download button, so users aren't offered a dead end.

The existing boot test starts the player with m_dataPath and checks the screen text for OptionsButton with no engine exceptions. Nothing covers a device without external storage. The download path probably assumes storage is present and shows DownloadButton anyway. I want the storage check to live on GooglePlayDownloader, probably as a static flag (s_externalStorage) that normally reads true. The boot screen then reads it to choose between the message and the button. A static flag fits a test better than mocking the platform API. It can simply be set to false around Player.Start.

Because the flag is shared, the test must reset it to true in a finally block, or later tests would wrongly boot without storage. The test runs the player for 0.5 seconds and checks two things in ScreenText: "No External Storage!" is present and "button DownloadButton" is absent. The real wiring still needs a look: the downloader has to set the flag from the platform, and the screen code has to use it.